Two failure paths in the async task controller misbehave. When StartTask is called while another operation is running, the second call is refused, but it also closes the running operation's waiting form and clears its handlers, which breaks the first operation. When the task delegate throws before reporting completion, the error is lost: the done handler never runs, the waiting form stays up, and the controller can stay "busy" for good. A refused second start should leave the running operation alone. A failing task should reach the done handler with its error, like a normal completion.

StartTask starts by checking IsAsyncTaskProcessing and throws if a task is already running. The outer catch then rewraps every exception. Before rethrowing, it always disables _timer, nulls _asyncTaskHandler and _doneTaskHandler, and calls _CloseWaitingForm. That reset makes sense when something fails after this call has set up its own state. For the "already running" refusal it is wrong, because the state it tears down belongs to the task that is still running. The existing comment even records this as current behaviour.

The fix is a local isStarted flag. It is set right after _asyncTaskHandler and _doneTaskHandler are assigned, and the cleanup in the catch runs only when it is true. I could instead re-check IsAsyncTaskProcessing inside the catch. But the handlers may already be assigned at that point, so that check cannot tell whose state it is looking at. The flag records exactly whether this call took ownership. Failures before that point, such as the refusal or a null doneTaskHandler, leave everything as it is. The wrapping exception and its message stay the same in both cases.

The second problem comes from asyncTaskHandler.BeginInvoke being called with a null callback. An exception thrown by the delegate is only surfaced by EndInvoke, and nothing calls EndInvoke, so the error vanishes. Completion depends entirely on the task calling Done itself. I'll pass a completion callback that calls EndInvoke. If that throws, the callback stores the exception in taskData.ResultException and calls taskData.Done(). It keeps an exception the task already recorded and does not overwrite it. Done probably marshals to the starting thread the same way a normal completion does, so the done handler sees the failure through the usual path. That should also end the waitUntilIsDone loop, since IsTaskDone presumably becomes true. I still need to confirm that against TaskData and _TaskDone.

Tests should cover three cases. A second StartTask during a running task must throw the wrapped exception while the first task's waiting form, timer and handlers stay intact, and the first task must still complete normally. A delegate that throws without calling Done must cause the done handler to receive that exception, and afterwards the controller must accept a new StartTask. If the task sets ResultException itself and then throws, the handler must receive the task's own exception.